In the Inventor add-in, the "update drawing" button needs to update the open drawing for the element that drawing was actually made from. Right now it uses whatever element the command happens to receive, not the one the drawing's sheets show. The "create manufacturing drawing" window also has no way to pick the template folder. Both windows should work as their buttons open them, and a new bar should get its own sheet when the drawing is updated.

Today `InvDwgUpdateVM` builds a `ManufacturingDrawing` from the active document and then passes the separate `elementRef` from the command into `DwgUpdateVM`. That reference is probably the current selection or nothing, not the element behind the drawing. The drawing already records its element in `_ElevationRef`, so I expose it as `Element` and use that instead. This also means the command registration for "DwgUpdate" stops passing `e`. The base constructor call needs the drawing twice, once as the drawing and once for its element. So I add a private constructor that takes the built drawing and chains to it, rather than creating two `ManufacturingDrawing` objects. If no sheet shows an element, `Element` is null. The base VM still has to be checked for how it handles that.

For creation, I override `TryGetFolder` with a `FolderBrowserDialog` and return null on cancel. I put the WinForms use in a non-inlined helper so the assembly is probably only loaded when the dialog opens. The shared VM also needs null-safe progress calls. The test should create a drawing with one sheet per bar, then add a bar, run the update and see one more sheet.